The detection code in IXVEVO.Vision.HW.Detect collects compiler warnings and noise from locals that are never used or are set and then overwritten right away. I want these dead assignments cleaned out so the code reads clearly and builds cleanly, with no change in behavior.

In FormatToXML, tempString starts as an empty string and is then overwritten with tempData.OuterXml just before it is returned, so the variable adds nothing. In FormatToJSON, tempString is declared and never read, because the method returns the JsonConvert.SerializeObject result directly. Both are plain dead stores. The cleanest fix is to return OuterXml directly and drop the unused declaration. Suppressing the warnings would hide real issues later, so removing the code is better.

The same sweep goes through the sibling files. It drops unused locals like oldUpdatePercentage and foundList, and folds "new then immediately reassign" patterns into single initializations. It also returns inComing directly instead of an alias of it. None of these alter output. The XML and JSON strings should stay byte-identical, so an existing serialization test, or a quick comparison of the output before and after, is enough to pin this down.